When a price list is removed from a project while the log tally is open, the tally's price list box is rebuilt. If the user had chosen a later price list, such as the last one, that choice should survive the rebuild without any error. The tally should keep pricing with the list the user picked, not silently switch to another.

The log tally, LogTallyControl, shows the project's price lists in a single combo box and exposes the chosen one as CurrentPricelist. Removing a price list from the project triggers a rebuild of that box. I suspect the rebuild either resets the selection or reuses the old index, which points at the wrong entry once an earlier item is gone, and it may raise errors on the way. The rebuild should restore the selection by the price list itself, not by its position, and it should fall back only when the chosen list is the one being removed. I still need to look at the rebuild handler to confirm this.

The test should pin the case that breaks index-based restoration. It adds "First" and "Last", hosts the tally in a shown Form, selects the final item, then removes "First". It asserts that no errors were collected and that CurrentPricelist.Name is still "Last".